Coroutines across the game scripts have meaningless names like wait, wait1, wait2 and wait22, so you can't tell what each timed step does without reading its body. I want them named after what they accomplish, with gameplay timing and behaviour left exactly as it is.

In deathpersonoff, the start code sets personattack on the player's Animator, swaps to the second camera and starts wait. After 2 seconds wait clears personattack, makes the Rigidbody non-kinematic, restores the main camera and starts wait2. wait2 waits another 2 seconds and deactivates the gameObject. The names say nothing beyond "delay". Since turning off kinematic lets the body fall, the first step is really dropping the body and the second is removing it, so I name them dropBody and removeBody. I keep the two-stage chain and the 2-second delays as they are.

These coroutines are private and are started by direct method reference, not by string, so the compiler catches any call site I miss. Still, I should check whether anything calls StartCoroutine or StopCoroutine with the old name as a string, because that would break silently. Personrun, pickup, obstacles, flashscreen, flashscreen1 and CountSelection get the same treatment. Beyond that string check, the other check needed is that animation timing and camera switching are unchanged.